Two source files in the set-list generator carry small pieces of clutter that the compiler or IDE flags. They have using directives that nothing references: System.Linq in both, and System.Runtime.CompilerServices in one. Several divisions cast both operands to double when casting one is enough. The output writer wraps String.Format around calls to writer.Write, which already accepts a format string. I want these tidied so the code reads cleanly and the warnings go away. Program output and scoring must not change.

In the swap loop of the generator, the progress percentage, the good and bad swap ratios, and the interpolation value `progress` each cast both numerator and denominator to double, as in `(double) i / (double) iterations`. In C#, once the left operand is a double the right one is promoted to double anyway, so the second cast adds nothing. I drop it and keep the cast on the left operand, because that is the one that stops integer division. The same pattern turns up in the sibling file's `newPercent`, percent-done line, ratio printout and `progress`, so I clean those up the same way to keep both consistent.

The song writer calls `writer.Write(String.Format("{0,-30}", s.title))` and similar for singer, gtr and score. Write has a (string format, object arg) overload that applies the same alignment specifiers, so I can pass the format and argument straight to it. The padded columns come out the same. s.score is boxed either way, so its formatting does not change. The html string is built separately and I leave it alone.

Next I delete the unused using directives, System.Linq in both files and System.Runtime.CompilerServices in this one. Before I remove them I need to confirm that nothing in either file uses a LINQ extension method or anything from CompilerServices. If something does, the build will tell me. No logic changes, so a test only needs to pin down behaviour: the text file's column layout stays byte-identical for a sample song list, and the progress and ratio printouts match their previous values for a fixed seed.